Inventory entries currently appear only as text labels with the item's name ("toy", "food", "pumpkin"). Players should see each item as a picture instead. The tests that check what ends up in the inventory after a purchase or an action should then look for that picture.

Today the inventory writes each entry as a label carrying the item name with the shared style inventory_item. The shop, season and clean tests check the gui dump for strings like label "toy" style=inventory_item. Once items are drawn as images, each entry should become a texture element with an empty text and a style named after the item, such as item_toy. I choose a style per item rather than one shared style with the name kept as text. That way each item's image sits in the theme, and the dump still names the item, so the assertions can still tell a toy from a pumpkin.

In this shop test, the check after the purchase and the check in the second run both move to texture "" style=item_toy. The season and clean tests need the same update. The check that easteregg does not appear should still hold. The theme probably needs an item_ style for every item. Separately, the store test expects OnProductValidated to log the bare product id, which needs its own look.